When only one slave is selected in the slave runtime window, the chart should show that slave as a single floating bar, not the multi-slave chart. Today nothing turns a runtime calculation result into the single-bar view, so that display mode can't be fed. The bar needs the slave's id and name, the time range, and its runtime states.

The module already declares the ISingleFloatBarViewInfo interface, with SlaveId, Title, StartDate, EndDate and States. No class turns a DB.DTO.SlaveRuntimeResult into it, though. The refresh code in frmSlaveRuntime wants to compute the multi-slave data once with GetMultiFloatBarData. When CalculateSingleFloatBarValues is set, it wants to wrap that result for the single bar. I'd rather build the view info straight from the existing result than add a second calculation path, because the same query already returns everything needed.

I take the first slave of result.Slaves and guard against an empty list. In that case SlaveId falls back to 0, Title falls back to result.Title, and States becomes an empty list instead of null. StartDate and EndDate come from the result itself. The states are all StateInfo collections across the slave's SlaveRuntimeDataSource, flattened in order. Entries whose StateInfo is Nothing are skipped so SelectMany doesn't fail. A test should cover a result with no slaves, a data-source entry with null StateInfo, and that the flattened state count and order match the source.